The test helper that opens a level assumes every level button is already usable. Once the test harness starts refusing clicks on locked level buttons, tests for higher levels will fail. Opening level N should put the player in the state of someone who has beaten every level before it, so those tests still reach the level.

Right now Play(level, seed) calls Start(seed) and then scripts "click Play", a wait, "click Level" plus the level number, and another wait. It never touches unlock progress. This only worked because the click handler in the harness never checked whether a level was locked. That handler now looks at the button's Animator and reports "the level ... is locked" unless the state is StateOpen or StateChange, so Play for any level past the first would stop at the level menu.

I will not drive the game through each earlier level to win it, because that would be slow and brittle. Instead, after Start and before the clicks, I set the unlock flags directly by calling PlayPre.GetInstance().SetUnClock(i) for every i below the level. That mirrors what winning those levels would record. Whether the indices line up with the LevelN button numbering still needs checking. For level 0 the loop does nothing. A test should confirm that Play(n) actually reaches the level, and that a plain click on a higher level, without this setup, prints the locked message.